The IFC wrapper constructors stash the marshaled handle in a throwaway local before returning it. The variable names differ from file to file: unmangedVal, w_retVal, varg_ret, result, iRes0. Each such function should return the marshaling call's result directly, so the generated glue reads the same everywhere and is easier to scan.

In this constructor wrapper, the code first builds a new IfcSurfaceOrFaceSurface4X3 into csRetVal. It then passes it to GenericMarshaler.FromNotNullInstance, stores the result in a local named unmangedVal, and returns that local on the very next line. The local adds nothing. Sibling wrappers do the same thing under other names. The fix is to return the FromNotNullInstance call directly. I could also fold the construction into the call, as some IFC2X3 files already do. I'm keeping csRetVal and its declaration, though, because the existing comment explains why the not-null path is used, and it reads better next to a named value.

Behaviour stays the same. The call and its argument are unchanged, and the try block with its PyInterruptContextException catch is untouched, so an exception thrown during marshaling still lands in the same handlers. The same cleanup applies to the other IFC2X3, IFC4 and IFC4X3 wrappers, including getters such as Value that return through FromObjInstance. No new test is needed; the existing wrapper tests should still show that construction returns a non-zero handle.